The territory upgrade test stops at checking that the upgrade consumed items and that two of booty 510 remain. Selling territory inventory items is not covered by any test. That flow should be exercised end to end, so that regressions in currency, stock or the slot's displayed count get caught.

Today the test clicks Upgrade in the territory window and waits until territory 0 reaches grade 2. It then asserts that `Global.BootyMgr.GetBooty(510)` holds 2. The inventory state is already known at that point, so it is a natural place to drive a sale through the UI. I click the Sell button on the `TerritorySlotCell`, type a count of 1 into `NumberBox/Count` and confirm with `NumberBox/OK`. The sale is probably asynchronous, the same way the upgrade wait works, so I wait on the booty amount dropping to 1 rather than asserting straight away.

The test needs three checks. The booty amount must go from 2 to 1. Money, recorded with `GetCurrency(POINT_TYPE_MONEY)` just before the sale, must rise by exactly 10. I believe that is the sell price for item 510, but I still need to confirm it against the item data. The slot's `m_CountLabel` must read "1", so the UI refreshes and not only the model. No production code changes with this.